The `enemy` script, and the `controlador` script alongside it, wrap many of their `Instantiate` calls for spawned effects in an explicit `(GameObject)` cast. These include the projectile, the cover effect, the special attack and the blood splash. The casts add clutter to already long lines, and the editor may flag them as redundant. I want these spawn calls to read cleanly. Every spawned object must still appear at the same position with the same rotation, and must be stored in the same reference as before.

Each spawn site in `enemy` clones a prefab with `Instantiate`, passing a position built from `transform.position` with a fixed z of -8 and a rotation. It then casts the result to `GameObject` before storing it in `pspoder`, `pcubriendo`, `pespecial` or `pSangrepokita`. `controlador` follows the same pattern for `pbzoca2`, `pecubriendo` and `Psangre`. Unity's `Instantiate` has a generic overload that returns the same type as the original it is given. If the prefab fields such as `spoder`, `ecubriendo`, `especial` and `Sangrepokita` are declared as `GameObject`, which is probably the case, the call already yields a `GameObject` and the cast does nothing.

The cleanest fix is to drop the cast and let the compiler pick the generic overload. I am not switching to `as GameObject`. That would still be noise, and it would quietly turn a type mismatch into null rather than a clear error. I am also not adding explicit type arguments, because inference already resolves them. The positions, offsets and rotations stay exactly as they are, so runtime behaviour should be identical.

The one risk is a prefab field declared as `Object` or as a component type. In that case, removing the cast either breaks compilation or changes what is stored, so I still need to check each field's declaration in both scripts. The same edit belongs in `controlador`, so the two scripts stay consistent. To verify, I will confirm the project compiles, then trigger each attack, cover and hit path to check that the effects still spawn in the same place.